The UI tests can dismiss a message box with a chosen answer, but they cannot read what the box says, and they cannot drive a file open or save dialog. Tests need both to check messages and to exercise file menu commands on Mono.

Today the Modal helpers answer whatever modal form appears: Answer runs an action and hands each dialog to a handler, and Reply sets a DialogResult on a message box. That is enough to click through prompts, but it leaves two gaps. A test cannot assert on a message, and it cannot choose a path in a file dialog. On Mono a MessageBox is a form that Mono draws itself. Its text probably never sits in a Label, so I read the private msgbox_text field through reflection. That ties the tests to Mono internals. The tests run on Mono anyway, and if the field ever disappears, GetField returns Nothing and the call fails loudly.

Mono's file dialog is a form too. Its filename entry is probably an editable ComboBox buried inside panels, so I need a recursive walk over every control. I pick the first ComboBox whose style is DropDown; a DropDownList, such as a file-type filter probably is, is not editable. Then I click AcceptButton. A test should save to a temp path through such a dialog and check that the file exists, and should match a known error message's text.